The W-2 screen in the recipient forms area cannot be used. Opening, saving or deleting a W-2 fails, because the view model's e-filed and printed checks and its social security and Medicare figures still throw "not implemented". Payers should be able to load a recipient's W-2, edit the wage, tax, code, state and local boxes, save, delete, and see whether the form was printed or e-filed. The form should also show the 2023 social security wage base, tax rates and maximum tax. Until then W-2 filing in the product is blocked.

Today IrsFormW2Vm is mostly a declared shell. It has the properties the View binds to: Wages, FedTax, SsWages, the A–D code boxes, two state and two local slots, VerificationCode and the rest. But IsEfiledW2, IsPrintedW2, MedicareTaxPercent, SocialTax, SocialTaxAmount, SocialTaxPercent, SocialWages and SocialWagesAmount all throw NotImplementedException. The header comment still calls the class a placeholder whose bodies belong to later issues. There is also no table-specific load, save or delete, so nothing connects the form to IrsFormDataW2.

The sibling view models (1098, 1098-E, 1098-T, W-2G) are getting the same treatment, so I'll follow one shape for all of them. Each keeps a private Table constant. Each overrides RetrievePayerData, RetrieveRecipientData, RetrieveTaxData, Delete and UpdateTaxData as thin calls into the shared RecipientFormData helper. The flag functions read a named column for the current TransId. I could write W-2-specific SQL, but that would duplicate what the helper already does and break the match with the other forms. RetrieveRecipientData ignores parentFilerId, as the siblings do. RetrieveTaxData passes CInt(filerId), the table and CStr(trans) and ignores the remaining optional arguments. UpdateTaxData returns an empty dictionary, because this form has nothing to report back to the caller.

For the flags, IsPrintedW2 reads IsPrinted. The e-filed flag is stored in a column named IsCalviTro. The name is unclear, but it is the column the other forms use for e-filing, so I'll use the same one. The arg1 parameter the View passes stays unused.

The social security and Medicare figures are fixed 2023 values. The wage base is 160200 and the rate is 0.062, which gives a maximum tax of 9932.4. The Medicare rate is 0.0145. SocialTax and SocialWages return their amounts formatted "#,##0.00" for display. I considered deriving these from a tax year, but nothing the class holds gives one: yearCorrect arrives only as an ignored argument to RetrieveTaxData. So constants are the honest choice, and I'll note 2023 in the header comment so they are clearly due for revision next year. I'll keep SocialTaxAmount as a literal rather than computing wage base times rate in Decimal and Double, which could pick up floating-point noise.

UpdateTaxData is where mistakes are likely, because View property names differ from the column names. Wages maps to AmtWages, FedTax to AmtFedIncomeTWH, SsWages to AmtSSWages, SsTax to AmtSSTWH, MedicareWagesTips to AmtMedicareWagesTips and MedicareTax to AmtMedicareTWH. The state and local slots go to AmtStateWages1/2, AmtStateIncome1/2, AmtLocalWages1/2, AmtLocalIncome1/2 and LocalityName1/2. The flags go to IsVoid, IsStatutoryEmployee, IsRetirementPlan, IsThirdPartySickPay and IsStateFiling1/2. Save returns the row id, and I assign it back to TransId so that a first save turns into an update afterwards. Whether the helper treats an empty TransId as an insert needs a look at RecipientFormData. I also need to confirm that the IrsFormDataW2 columns actually carry these names, and add the Collections.Generic and System.Data imports for Dictionary and DataTable.

A test should pin down four things. SocialTax reads "9,932.40", SocialWages reads "160,200.00", and the two percents are 0.062 and 0.0145. Each View property lands in its named column after UpdateTaxData, and TransId is set after a first save. Delete removes the row for the current TransId. The printed and e-filed checks reflect the stored column values for that transaction.